These game-specific components no longer compile against the updated engine library. The engine's reel configuration now exposes the reel count as a type that can't be handed straight to integer range helpers. The component-removal mode enum has also been narrowed, so the many old removal mode names scattered across our games don't resolve any more. We need the game components building again against the new engine API, still iterating over every reel and still disposing removed nodes, with no change to the visible reel stop order or anticipation behaviour.

In this anticipation component, the reel count from _engine.InternalConfig.ReelCount feeds Enumerable.Range in five places. These are the landing-reel filter, the loop that sorts each reel into the landing, anticipated or regular list, GetReelStopOrder, and RemoveAllAnticipationScenes. Range needs an int and the engine's ReelCount no longer converts implicitly, so each call breaks. I'll cast to int at each call site. That keeps the same 0..count-1 range the code already relies on, and it matches how the sibling provider fixes its ReelCount - 1 expression. A helper property could wrap the cast, but the sites are few and a local cast reads plainly. Reel counts are small, so narrowing can't overflow in practice.

RemoveAnticipationScene calls RemoveAllChildren with FullComponentCleanUp, which doesn't resolve against the engine any more. The other components are moving DontKeepReferences, DISPOSE, ClearAndDispose, ComponentWithSceneScriptDispose, UnRegister and DestroyRemove to Dispose. I'll do the same here, since the anticipation children are throwaway scenes and disposing them is the intent. Some of those old modes might have meant something subtler. UnRegister in the icon-picking code, whose comment says the icon is reused, looks like a semantic shift, and that caller still needs a look. In this file, though, full disposal is clearly right.

Other files also pick up renamed types (GameStateMachine, the AspectType value) and drop unused usings. Nothing else here references removed namespaces as far as I know, but the build will confirm it. For tests, GetReelStopOrder should still return reels in ascending order when nothing is anticipated. With anticipation it should put landing reels first and anticipating reels last, with ties broken by index. RemoveAllAnticipationScenes should still visit every reel index exactly once.